The contact maintenance form loses or corrupts data in several ways. If a contact's stored company name does not exactly match an item in the company list, opening and saving the contact blanks the company. Editing alternate numbers in the form can change the original entry's numbers even if the user cancels. And when saving to the directory fails, the form still reports OK and flags the contact as changed. The form should keep unmatched company names, edit only its own copy of the numbers, and report a failed save to the caller as Cancel.

When the form loads, the company combo box is filled by looking for an exact, case-sensitive match between m_entry.Company and the displayed items. If nothing matches, nothing is selected and the text stays empty, so a later save writes an empty company. The fix is to check SelectedIndex after the loop and, if it is still negative, put the stored name into cbCompany.Text. I am keeping the exact match and not switching to a case-insensitive one. A looser match could pick a different item and quietly rename the company. Putting the raw text in keeps exactly what was stored.

The local list m_nums receives the same AlternateNumber objects that sit in m_entry.AlternateNumbers. Any edit made through m_nums probably changes the entry itself, even when the dialog is cancelled. I will add new AlternateNumber(alt.Type, alt.Number) copies instead. I still need to check that this constructor exists and that no code relies on the two lists sharing objects.

In the save path, m_changed is set to true before AddEntry or UpdateEntry runs, so a call that throws still leaves the flag set. btnOK's DialogResult also stays OK. I will set m_changed only after the directory call succeeds. In the catch block I will set DialogResult to Cancel. If the failed save was for a newly added entry, I will also reset m_entryAdded and null out m_entry so a retry goes through the add path again. Tests should cover: an unmatched company surviving a save, a cancelled edit leaving the entry's numbers untouched, and a throwing directory returning Cancel with m_changed still false.